The mod's source spells out fully qualified names all over the place, such as System.Reflection.FieldInfo, HarmonyLib.AccessTools.Field, HarmonyLib.HarmonyPatch and System.Collections.Generic collections, even in files that could refer to these types by their short names. It also has a few redundant casts and a redundant `this.` qualifier. This makes long reflection and patch declarations hard to read and inconsistent from file to file. The aim is to tidy these spots so they read naturally, with no change in behaviour: same fields looked up, same patches, same priorities.

In the GhostArrow class, four static readonly fields (Weapon, Character, Projectiles, Bursts) look up private members of Attack through HarmonyLib.AccessTools.Field and are typed as System.Reflection.FieldInfo. PovAmmoSaved uses the same long type name. A second class further down, the one with ClaimNotice and the Bonuses table, repeats this for its own Projectiles field. Each line carries two namespace prefixes, so the actual field name, such as "m_projectiles", is easy to lose. Nearby files do the same with Harmony attributes, HarmonyMethod, SortedDictionary and List.

I want the short names FieldInfo and AccessTools throughout. That only compiles if the file imports System.Reflection and HarmonyLib, so I need to check the using block at the top. If either import is missing, I add it. The other option is an alias per type, but since the rest of the project is moving to plain usings, aliases would be the odd one out. I also need to watch for name clashes. In this file, Character is a static field name in GhostArrow and is also a Valheim type. The field already exists under that name, so the shortened type references should not change how it resolves, but I will confirm the build is clean. In the other files the same cleanup drops the `(bool)` casts on Unity objects, which is fine because the implicit bool conversion performs the same null and destroyed check.

Nothing about runtime behaviour should shift. The reflected member names, the Harmony IDs and HarmonyPriority(Priority.Last) all stay identical. The useful checks are that the project builds, that GhostArrow still finds non-null fields for m_weapon, m_character, m_projectiles and m_projectileBursts, and that patches still apply when the game loads.